The EModule enum carries names that are inconsistent and hard to read. Prefixes are mixed, such as TM_, Subblok/Subbloc, ReadG_, Adc and Dsip. Some members are obscure abbreviations, and several values mean the same kind of module under different spellings. Anyone reading code that tests a TOI's module has to guess which member matches which model class. The members should use clear, consistent names that line up with the model types: algorithm, the TIT/TS/TU/USO modules, the subblock inputs and the central IED. Behaviour must stay exactly as it is.

In the TM CSV import code, a TS3 destination row is skipped unless its module is the algorithm. The pin match then pairs each device-type value with a parent class: TM_TI goes with ModuleTIT, TM_DTS with ModuleTS, TM_DTU with ModuleTU and TM_USO with ModuleUSO. Any other device type accepts any parent with a matching pin. When nothing matches, the input-number search runs only for device types outside those four. The enum names hide this pairing. TM_DTS and ModuleTS do not obviously belong together, and elsewhere the same idea appears as Dsip, DI, Adci, Adcp and Subblok*. That makes mismatches easy to write.

I am renaming the enum members so that each one mirrors the class or concept it stands for: Algorithm, ModuleTIT/TS/TU/USO, SubblocTS2/TS3/TI/TII2/TIT/TU and IED for the central board. I rename rather than add aliases. Keeping both spellings would leave the ambiguity in place, and a rename lets the compiler point at every use site. In this file the change is purely mechanical. The four-way check and its negated fallback must keep the same set of four values in both places, so I replace each old name with its new one one-for-one and leave the logic alone. The model task classes, the subblock input constructors and the IEC 870 CP2 address switch need the same rename, together with comments that name the old members.

The real risk is that a rename also changes the underlying numeric values. Those may be persisted or used as switch keys, so I should probably keep each value identical to its predecessor. A test should build TOIs for each device type and confirm that pin matching and the needLookForObj decision come out the same as before. Another test should confirm that the CP2 IOA mapping still returns the same addresses for every subblock module.